The flue gas heat recovery (FGHRS) savings produced by the SAP 2009 calculation are wrong for a system with a heat store when it is combined with WWHRS. Appendix G says the saving should use the hot water demand net of the WWHRS saving and should interpolate between the space-heating equations. These monthly values, and the report built from them, need to follow the appendix.

The existing test for an FGHRS with a heat store plus WWHRS checks only that the WWHRS savings sum is negative, and then that the FGHRS details report shows the manufacturer. Nothing checks the monthly figures in aFGHRSsavings. Appendix G sets them from two inputs: the hot water demand Q, which is (45) reduced by the WWHRS saving, and the space heating load. For the 0 kWh equation the saving is 0.9 ln Q + 0.08 Q − 4. Between the 400 and 600 kWh equations the constants −6 and −7 interpolate linearly, which gives −4 − load/200. The cause of the fault still needs a look in the calculation module. It probably uses raw (45), or picks the nearest equation instead of interpolating. I plan to fix it there and leave the report code alone, because the report only shows those values.

A test has to pin two months. The first is July, index 6, which has no space heating, so only the 0 kWh equation applies at Q = aField45 + aWWHRSsavings. The second is April, index 3, where (98) × (204) = 461.7 kWh falls in the 400–600 band. I adjust Q by adding the savings, because aWWHRSsavings is stored as negative. The results are compared as negatives to six and four decimal places.